This code carries needless noise. It has a fully qualified System.Drawing.Bitmap where the short name works, discard assignments on calls whose results are never used, and a temporary variable that only echoes a textbox's text. Related spots elsewhere build an unused Smurf object or copy a list into a throwaway local. The cleanup is wanted so the form code is easier to read, with no change in behavior.

Today the image-loading loop casts the result of ImageConverter.ConvertFrom to System.Drawing.Bitmap, spelled out in full. The short Bitmap name probably resolves the same way here, since ImageConverter itself is already used unqualified, but the using directives still need a look. In the save path, the MessageBox.Show for Strings.NotInteger and the two int.TryParse calls on TBYear and TBValue assign their results to the discard. That adds nothing, because the out values are what matter and the existing comment already says a failed parse stores 0. I drop the discards and keep the calls as they are. In BTNAddToArchieve_Click, result is just TBImageDescription.Text, compared to "" right away, so I compare the textbox directly.

The same tidy-up belongs in the other files. After a successful SaveSmurf, a newSmurf is built and never used, so it goes. The Distinct().ToList() result is put in SortedCollectionList and then copied to collection, so it can be assigned directly. None of this should change behavior. A quick check should confirm that a blank description still shows Strings.ImageDescriptionMissing, that decimal values are still rejected, and that a non-numeric year still saves as 0.